The offline tests point the game at a hard-coded loopback port that they assume nothing listens on. If some service on the machine does use that port, the "failed to connect" and offline-fallback tests can break or behave oddly. The tests should get an unreachable local address that really is free. Scene-name checks should also read the active scene directly and stay consistent across test files.

Today GameTest already probes a free loopback port for the real test server: it starts a TcpListener on port 0, reads the port, then stops it. But the offline case, and the tests in RideTests and GarageTests that simulate a server outage, hard-code a fixed loopback port. That assumes the port is always closed. I'll pull the probing into a small helper and call it twice, once for serverUrl and once for an unused address exposed to subclasses as Nowhere. Every hard-coded use then switches to it. A port that is free at probe time could in principle be taken later, but a random free port is far less likely to collide than a fixed one.

While here, RideTests has a private one-line helper for the active scene name, and MenuTests parses the phone screen text to get it. I'll inline the SceneManager call in both so they check the same thing the same way. The tests should still pass: "Failed to connect to server" for ContinueUsingCoins, and 5000 coins after the failed server call in the purchase test.